The sensor configuration panel crashes in a few edge cases. Resizing the icon to 16×16 fails when no icon could be found for an entry. Double-clicking in the sensors list can index an invalid row, either when shifting items down into an empty slot or when no item was actually double-clicked. The list should handle these cases without throwing.

At the end of the icon-lookup method, `bpicIconToBeShown` is always passed to `new Bitmap(bpicIconToBeShown, 16, 16)`. If none of the earlier branches assigned an icon, it is null and the Bitmap constructor throws. I want to keep the 16×16 contract for callers, so when it is null I return a blank 16×16 bitmap instead of returning null. That way callers that probably draw the result straight into the list get no null to deal with.

In the double-click handler, after `iEmptySlot--`, the shift loop is guarded by `iEmptySlot > 0`. The loop itself only does work while `i >= iDoubleClickedItem + 1`, so I make the guard match that bound exactly. The later fallback reads `Items[iDoubleClickedItem]` whenever `bEmpty` is set. A negative index, probably meaning no item was hit, would throw there, so I also require `iDoubleClickedItem >= 0`. Tests should cover three cases: a null icon gives a blank 16×16 bitmap, a double-click on the last row with an empty slot, and a double-click with no item selected.